The daily challenge end screen still checks the day's reward against the old reward type enum. The reward types now live elsewhere, so the coin check has to use the current one. Coin rewards should still show the collect button and, when a video ad can be shown, the double option.

Right now DailyChallengeEndScreen looks up GameController.Instance.dailyRewards using LetterPickupManager.Instance.DailyChallengeIndexSafe. It compares that entry's rewardType to GameController.DailyRewards.RewardType.Credits to decide whether to turn on m_DoubleButton and m_CollectButton. The reward definitions are probably now under GameController.DailyBonusRewards, with an ERewardType enum whose coin value is kRewardCoins. If so, this comparison either won't compile or is checking against a type the data no longer uses. I'll compare against GameController.DailyBonusRewards.ERewardType.kRewardCoins. That keeps the nearby comment true: only coin rewards get a coin count and a chance to double.

I'm not keeping a mapping between the old and new enums. Converting between them would just hide the mismatch. I still need to confirm that every other rewardType check in the project uses the new enum, and that kRewardCoins means the same thing as Credits did. A test should set up a coin reward for the current daily challenge index and check that the collect button is active. It should also check that the double button is active exactly when IsAdSectorAvailable(DOUBLE_VIDEO) is true.